The waste receipts summary report does nothing when "Odśwież" is clicked: the grid stays empty and the lookup for an existing report line never finds one. It should list the PZ waste receipt lines issued between the "Od" and "Do" dates, with both days included. Lines for the same client, item and waste code should be merged, with their quantities and net values summed. Totals should appear at the bottom. The date fields should open on the current month so far. Columns should have readable Polish captions, and the payment method should actually show.

Right now the refresh handler `PrzyciskOdswiez_ItemClick` has an empty body, so the grid never gets data. `Znajdz`, which should look up an existing report line by client name, item name and waste code, always returns null. The date editors `DataOd` and `DataDo` start with no value. The grid has no footer. Several column captions are just the raw field names, such as "NazwaTowaru" and "IloscTowaru". The payment-method column is bound to a field called "FormaPlatnosci", which probably does not match anything the report line exposes, so it would stay blank.

`Znajdz` already sits there as the place to do the merge lookup, so I fill it in rather than add a dictionary alongside it. It becomes a `Raport.Find` on the three keys, and null still means "no such line yet", as its comment says. The linear search costs the number of receipt lines times the number of distinct lines. For a period summary that should be small, and keeping the existing helper makes the refresh loop easy to read. Note that null client names compare equal in `Find`, so receipts with no client all merge into a single group per item and code. That seems acceptable for a summary.

On refresh I build a fresh `Raport` list so that repeated clicks do not pile up totals. I take `Od` as the date part of `DataOd` and `Do` as the date part of `DataDo` plus one day, and filter on `DataWystawienia >= Od` and `< Do`. That keeps the whole last day even when issue dates carry a time. I run an `XPQuery<xPZOdpadyPozycja>` against `Sesja.Instancja` with the filter on `p.Dokument.DataWystawienia`, so XPO can push it to the database. Then I call `ToList()` to materialise the lines before walking them. That way lazy loading of `Linia.Dokument` or `Dokument.Kontrahent` inside the loop does not collide with an open reader.

For each line, a new report entry takes the descriptive fields from the first line that hits the key: the client name and NIP, unit, item group, and the document's `SposobPlatnosci`. Every line, including the first, then adds its `IloscTowaru` and `WartoscNetto`. Finally `Lista.DataSource = Raport`. If a date editor is somehow cleared, `Convert.ToDateTime` of null yields the minimum date. To make that unlikely, the editors get defaults: the first of the current month for `DataOd`, and today for `DataDo`.

Other things that need to change: the grid view gets `ShowFooter`, and Sum summary items go on the quantity and net value columns. The captions become "Nazwa towaru", "Kod odpadu", "Ilość", "Wartość netto", "Grupa towaru" and "Forma płatności". The payment column is re-bound to `SposobPlatnosci_Opis`. I also need to confirm that `PozycjaRaportu` has settable `SposobPlatnosci`, `NIP`, `GrupaTowaru` and `Jednostka` properties and a readable `SposobPlatnosci_Opis`. It probably does, but that needs a look. I also need to check that `xPZOdpady` exposes `Kontrahent`, `SposobPlatnosci` and `DataWystawienia` with compatible types. `System`, `System.Linq` and `DevExpress.Xpo` have to be imported for `DateTime`, `Where`/`ToList` and `XPQuery`.

A test should cover the following. Two receipt lines in the period with the same client, item and code must produce one row carrying the summed quantity and value. Lines that differ in any key must stay separate. A receipt issued late on the `Do` day must be included. One issued on the day before `Od` must be excluded. Clicking refresh twice must give the same totals, not doubled ones. The footer sums must equal the totals of the rows.